The gateway configuration settings are named after Dormelio, but the host address and port they hold are those of the CCSUK counterparty the gateway talks to. Anyone reading the configuration snap-in code, or the section type named in the gateway's exe config, sees names that do not say which system they point at. I want the configuration namespace, the settings class, its interface and validator, and the host address and port settings named for CCSUK. The gateway process, its executable and the outer namespace should keep the Dormelio name. Reading, validating and saving settings must work exactly as before.

Today `DormelioGatewaySettings` sits in the `...Dormelio.Common.DormelioConfiguration` namespace and implements `IDormelioGatewaySettings`. Its `DormelioHostAddress` and `DormelioPort` properties are thin pass-throughs to `GatewaySettingsSection.GatewayConnection`. `ValidateThis` hands off to `DormelioGatewaySettingsValidator`. The constructor finds the config file from the executing assembly's directory. None of that behaviour needs to change. The problem is only that the names describe the gateway rather than the remote endpoint, and "Dormelio" ends up meaning two different things.

I could add CCSUK-named properties and leave the old ones as aliases. That would keep a half-renamed surface, though, and the config section's type string carries the namespace, so the namespace has to move as well. I'll do a clean, consistent rename to `CcsukConfiguration`, `CcsukGatewaySettings`, `ICcsukGatewaySettings`, `CcsukHostAddress`, `CcsukPort` and `CcsukGatewaySettingsValidator`. The interface, the validator and the `GatewayConnection` element properties live elsewhere and must be renamed in lockstep, or this file won't compile. The connection element's attribute names probably become `ccsukHostAddress` and `ccsukPort` too. I'll keep the outer `CYRETIX.Sequoia.Gateways.Dormelio.Common` namespace and the `CYRETIX.Sequoia.Gateways.Dormelio.exe` name, because the gateway itself is still Dormelio.

The main risk is existing deployed config files. Their `configSections` entry names the old namespace, and probably the old attribute names, so they need updating, or reading the section will fail. A test should write an exe and a config next to the assembly using the new section type and attributes. It should check that `ReadSettings` succeeds and picks up `HostMnemonic` and `ReceiveQueueName`. It should check that an out-of-range poll interval and a blank password are refused by `SaveChanges`, and that the host address is not flagged. Finally, valid changes should survive a save and a fresh read.